Reading a time-stamp token or a CMS signature with an attached signature time-stamp does not really check the stamp. A token whose authority signature has been altered should be rejected with the same CMS parse/signature error that garbage tokens get. It should not pass. A time-stamp that was issued over some other signature and then attached to this one should be reported as an invalid imprint. A correct stamp on a signature should show as verified on that signature's time-stamp list. Callers rely on these statuses to trust the signing time of a document.

Today `GTStamp.Verify` reports `Parse_CMS_SError` when the token bytes are not a usable CMS structure at all, as the existing garbage-token test shows. The test suite never checks whether a well-formed token whose authority signature has been altered is caught, so I have no evidence that the signature over the TSTInfo is checked. On the CMS side, the helper `SignedElsewhere` builds a message with an `IdAASignatureTimeStampToken` unsigned attribute, and the reading test's only time-stamp assertion is `Assert.Single(read.GetTimeStamps(0))`. That proves the token is found, not that it matches anything. I probably need to verify the TSA's SignerInfo signature inside `Verify` and have the CMS reader run that verification for each signature-time-stamp, exposing the result through `GetSignature(0).TimeStamps`.

What the stamp must cover matters. For a signature time-stamp the message imprint is the hash of the signer's signature value, not of the signed content. The helper already stamps `si.GetSignature()`. So the reader has to feed the signature octets of the SignerInformation that carries the attribute into `Verify`, and compare against those. If it compared against the content, a correct stamp would fail, and a stamp lifted from another signature over the same content could pass. A mismatch there is a different failure from a broken token, so it should come back as `Invalid_Imprint`, while a bad TSA signature keeps the `Parse_CMS_SError` bucket. I'd rather reuse the existing statuses than add a new one, because callers already switch on this enum.

For the tampered-token case I create a real token with `LocalTsa` over `{1,2,3}` and flip the low bit of its final byte. In the DER encoding of the SignedData that last byte probably falls in the authority's signature value, assuming the token carries no unsigned attributes after it. The structure stays parseable and the imprint still matches the data, so only a real signature check can reject it. This is worth pinning down because a flip anywhere else could fail for an unrelated reason and make the test pass for the wrong cause. I'll fold it into the existing garbage test and rename that test, since both cases expect the same status.

For the moved-stamp case I need a way to build a message whose attached token was issued over someone else's signature. Giving `SignedElsewhere` an optional `stampedInstead` byte array, defaulting to null, keeps every existing caller unchanged. When it is set, the helper stamps those bytes instead of its own signature. The other signature comes from a second message over `{9}`, built with a null `tsa`, so I still need to check that the helper copes with a null authority on that path. The real message over `{1}` then carries a properly signed token whose imprint belongs to the other signature.

Both messages use the same self-signed certificate. That keeps chain building out of the picture, so the only thing that can differ is the imprint. The token itself is genuinely signed by the local authority, so a failure there must come from the imprint comparison and not from the signature check.

The tests should pin three outcomes: the existing round-trip test now also asserts `Verified` on the single time-stamp of signature 0, the moved stamp yields `Invalid_Imprint`, and the bit-flipped token yields `Parse_CMS_SError`. Together these show the reader checks both the authority's signature and what the stamp is bound to.